Calls into the shared string table go through different method names in different files: here it is an unreadable `jTItiKpoW9`, elsewhere `GetString`. The handler that starts the export when the options dialog closes also has a meaningless name (`LOKanoAH0B`). Every file should reach the string table through one consistent, readable accessor, and the dialog-closed handler should have a name that says what it does. The behaviour should not change: the same folders are created with the same names, and the export still starts when the dialog closes.

In this file, the three extra predefined PST folders (StandardIpmFolder values 2, 3 and 6) get their names from `StringTable.StringTable.jTItiKpoW9` with ids 29524, 29540 and 29564. `exportServerName` comes from the same call with id 29686. The export options form's `FormClosed` event is wired to `_exportoption.LOKanoAH0B`. The comment next to it says this handler is what starts the export once the options form closes. Other files in the project reach the same table through `StringTable.StringTable.GetString`. So one lookup has two spellings, and neither the name here nor the handler name tells a reader anything.

I'm settling on `Get` as the single accessor and renaming the other files' `GetString` calls along with this file. Keeping an alias would leave two names for one thing, and that is the confusion I'm trying to remove. The handler becomes `OnExportDialogClosed`, which states when it runs. The string ids, the folder enum values and the order of calls all stay exactly as they are. Only the names at the call sites change.

Other code has to change with this. The string table class has to expose `Get` in place of its current accessor. The method in `_exportoption`'s class has to be renamed to match the new handler name. Any remaining callers of the old names still need a search, because a missed one breaks the build. Tests should check three things:
- `Get` returns the same text as before for ids 29524, 29540, 29564 and 29686.
- A newly created PST still has the same predefined folders with those names.
- Closing the export options dialog still triggers the export.